The static call helpers for SDSPersonCertificateServices still forward to createPersonCertificate_oldImplementation and createPersonCertificateImplementation. Those instance members are being renamed on the class, so the helpers have to keep dispatching to the right bodies. Otherwise the build breaks and certificate creation stops working.

Each static createPersonCertificate helper in this nested class does two things. First it pushes an index onto xppCallHelperStack when a condition holds. Then it returns the result of calling a specific instance method with arg0, arg1, arg2 and useDefaultArg2. One helper targets createPersonCertificate_oldImplementation and the other targets createPersonCertificateImplementation. With those instance methods renamed to jyv and jyw, the current calls would point at members that probably no longer exist. The new names are unclear, so I need to confirm which body maps to which helper.

The fix is to retarget only the final return in each helper: the old-implementation path calls jyv and the implementation path calls jyw. The signatures and the stack-push logic above each return stay as they are. I still need to check for any other references to the old names elsewhere in the project. A test should create a person certificate through both paths and confirm that each reaches the intended body with all four arguments passed through unchanged.